Cloud cover is stored on a 0–100 scale, but the rain and snow checks compare it against a fractional clear-sky threshold, so almost any cloud counts as overcast. Adding rain also writes a fractional cloud value, leaving the sky nearly clear while it rains. Cloud values and rain/snow detection should agree on one consistent scale.

Right now IsRaining and IsSnowing compare clouds directly against WeatherConfig.clearSkyCoverageThreshold. That threshold is a fraction, while clouds holds a 0–100 value. So any cloud cover above a tiny amount passes the check. AddRain has the opposite mismatch. It draws clouds between the threshold and 1f, which in 0–100 storage means almost no cloud cover. Other code probably treats that as a clear sky even though precipitation was just set. The old comment claims IsSuperMoon and IsMegaStorm work in fractions, so I still need to look at how they read clouds to be sure they scale it.

I could switch clouds to a fraction everywhere. But the storage range is 0–100, and changing it would ripple into whatever fills and reads clouds. So I keep the stored range. In the two precipitation checks I divide clouds by 100f before comparing. In AddRain I scale the lower bound by 100 and draw up to 100f, and I update the comment to describe the real units. A test should add rain with a positive temperature and assert that IsRaining is true and clouds lies between threshold×100 and 100. With temperature at or below zero, IsSnowing should hold instead. A low 0–100 cloud value below the scaled threshold must not count as raining.